Setting the RF input user-correction frequency response refresh currently sends the integer value along with the CORR:FRES:INP:USER:REFR command. The refresh is an event and should go out as the bare command, the same way the baseband refresh does, so the instrument accepts it.

Right now attribute 77, "User Correction RF Input Frequency Response Refresh", is declared as a write-only Int32 attribute. So writing FrequencyResponseRefresh appends the int to CORR:FRES:INP:USER:REFR. The property comment even claims that, unlike the baseband FrequenceResponseRefresh, this one needs a value. That is wrong. The command is an event trigger, and sending a numeric argument is the bug. The fix belongs in the attribute definition: I'll declare it as AttrDataType.None, keeping the same Command string, so only the header is emitted. I'll keep the public setter as an int so callers don't break, still routed through Core.SetAttributeInt, and correct the comment to say the value is not sent.

The test should go through the existing Sent helper. Setting the property to 1 should produce exactly "CORR:FRES:INP:USER:REFR" followed by the "*STB?" status query, with no trailing argument.